Refreshing the task tree from its context menu fails when the root is selected and a task sits directly under it, outside any folder. The refresh should finish without an exception and leave the task tab enabled, so users can keep working.

In the refresh path, the code sets the selected node, clears its children and then builds a Guid from node.Tag.ToString() with new Guid. That assumes every tag is a folder id. A task outside any folder carries its TaskInfoHeader as the tag, and that string is not a Guid, so the constructor throws partway through. The cursor reset that follows probably never runs, and the task panel is probably left disabled. Switching to Guid.TryParse lets a non-folder tag yield Guid.Empty instead of throwing. I prefer that to a type check on the tag because it also covers any other tag that is not a Guid. I still need to check how the code after this uses id, so that an empty id does not send a wrong folder lookup.

The test builds a tree where "I/I converter" sits beside the folders under the root. It selects tree.Nodes[0], invokes RefreshTasks on the window and asserts that tabPanelTask ends up enabled. That pins down both the missing exception and that the UI is restored after the refresh.